The Python conversion tool's parsing-status task no longer builds against the current shared libraries. Several references in it have stopped resolving: the import of the custom-task helpers, the SQL-file check, the logger separator constant, and a few imports that are no longer used. The same import problem affects sibling tasks in the conversion tool. The file needs to compile again without any change in behaviour. SQL files and files with custom errors must still count as not parsed, and parsing-error log lines must still carry the file name, a separator and the message.

Right now the task resolves the display name through `dbxExportedAliasNaming.GetSource(filePath)`. It decides `isSqlFile` through a string extension call and checks `HasCustomErrors`. SQL files and files with custom errors always count as NotParsed, even when the tree parsed cleanly. When there are non-inconsistent errors, it builds a "There {isWere} ... parsing {errorErrors} in the file ..." message under `LockObj`. It logs that message with `LogFormat`, the file name and `LoggerConstants.Separator`, then registers each error. Otherwise it builds a single message from `ParsingErrorsUtils.GetParsingErrorMessage` and logs it the same way.

The build breaks for several reasons. `Miberia.Common.Tasks.EFCustomTask` is imported as if it were a namespace. It is probably a type whose nested members the task relies on, such as the task-parameter attribute, so the import has to become a `using static`. The `IsSqlFile()` extension call no longer resolves, so I call `SqlUtils.IsSqlFile(fileName)` directly. That type is probably already reachable through the existing SparkCommon utils imports, which I still need to confirm. `LoggerConstants.Separator` is gone as well. I switch to `LoggingConstants.ColonSignSeparator`, and I need to check that it is the intended constant and sits in an imported namespace. The PartialRecovery and Processing imports, and the `TransformationVisitorUtils` and `WrapperVisitorUtils` aliases, appear to be unused here. I drop them rather than restore whatever they pointed at. Bringing those namespaces back just to satisfy the old extension method would couple this task to visitor assemblies it does not need.

The edge cases are about behaviour, not compilation. The SQL-file check must classify the same extensions as before, or SQL files could slip into the parsed count. The separator text may differ from the old constant, which changes the exact look of the log line. Its parts and order (file name, separator, message) stay the same, and so does the lock around the multi-error block, so output from parallel files still does not interleave.

The same `using static` change is needed in the sibling conversion tasks, and I need to check that each still compiles. A test should check that a cleanly parsed `.sql` file and a file with custom errors are both reported as NotParsed. It should also check that a file with parsing errors produces a log entry containing the file name, the separator and the pluralised error count. Finally, the whole conversion tool project should build.